User passwords are stored in the database exactly as typed, and both the login window and the change-password form compare the typed text to that stored value directly. Only a salted, derived form of each password should be kept, and sign-in and password changes must still work.

The login form loads the user's row through uzivateleTableAdapter.GetDataByPrihlasenyUzivatel, takes column 8 as heslo, and checks passwordTextbox.Password == heslo. Once the adapter stores "salt:hash" strings, that equality can never succeed. So the comparison has to be done by deriving from the typed password with the stored salt. I put a static OverHeslo next to HashHesla on UzivateleTableAdapter so the login and the change-password form both call it. It returns false when the stored value does not split into exactly two parts.

Insert, UpdateHeslo and UpdateUzivateleFull hash on the way in. The edit forms send back the stored hash when the password is left unchanged, so the update keeps the hash when the value matches it. The change-password form now takes its error text from the exception message. Tests should check that the stored value differs from the typed text, that OverHeslo accepts the right password and rejects "Heslo" for "heslo", that the seeded admin account still verifies with "admin", and that an unchanged edit keeps the same hash. Rows that still hold plain text probably need migrating; that needs a look.